The NorsaRen.Units helpers ScanDecimal and Hex carry their own copies of parsing and hex-formatting logic, which BelsaRel.Units.BelsaRel also provides. The two copies can drift apart. The NorsaRen versions should keep their signatures but behave exactly like the BelsaRel ones, so that only one implementation needs maintaining.

ScanDecimal currently treats Pos as 1-based. It swaps a null string for an empty one, skips spaces, takes one optional '+' or '-', and then adds up decimal digits while moving Pos forward. It returns the signed result, and Pos ends on the first character that is not a digit. Hex casts the value to uint and formats it with "X" and the Digits count. BelsaRel.Units.BelsaRel exposes ScanDecimal(string, ref int) and Hex(int, byte) with matching signatures, so I plan to make both methods here thin forwarders and keep their public shape so callers don't change.

The risk is behavioural drift. I still need to check that the BelsaRel ScanDecimal uses the same 1-based Pos, skips spaces the same way, handles a null string, and leaves Pos in the same place. I also need to check that its Hex pads and treats negative values the same way.

Tests should cover parsing " -42x", "+7", an empty string and null, asserting both the returned value and the final Pos. They should also cover Hex(255, 4) and a negative value such as Hex(-1, 2).